The recharge-camps panel crashes in Start when one of its confirm buttons is not assigned. PopulateButtons already tolerates a missing button, but Start then hooks up its click handler anyway. The panel should work with either button absent and still respond to clicks on whichever buttons exist.

Start calls PopulateButtons, which checks ConfirmOneButton and ConfirmAllButton for null before setting cost and text. Afterwards Start subscribes ConfirmOneClicked and ConfirmAllClicked to the buttons' OnClick with no check at all. So a panel variant without one of the buttons gets through population and then throws a NullReferenceException. I could add separate null checks in Start, but the guarded blocks in PopulateButtons already exist. Subscribing inside them keeps each button's setup in one place: the ConfirmAll subscription goes inside the ConfirmAllButton block, and the ConfirmOne subscription probably goes inside the block that guards ConfirmOneButton, after the inner selected-camp setup.

One edge case needs a check. If anything calls PopulateButtons again to refresh, each call adds another handler and a click fires more than once. I still need to confirm how it is called. The refill-traps panel has the same Start pattern and needs the same fix. A test should build the panel with each button missing in turn and assert that Start does not throw and that the remaining button invokes its handler exactly once.